Assigning to an entry by position in the user list inserts the value and pushes later users down, so the list grows and indexes shift. Assigning should replace the user at that position, as an indexer is expected to. The comment in DeleteUser also needs correcting.

The positional setter calls UserArray.Insert(pos, value). Writing list[i] = user therefore adds an entry instead of overwriting one. The count goes up and every later user moves one slot. Any code that assigns and then reads back by index gets the wrong user. I'll assign through UserArray's own indexer instead of removing the old entry and inserting the new one. That is one operation and leaves the other positions alone. One edge case changes. If UserArray is an ArrayList or List, as it probably is, Insert accepts pos equal to Count and appends there, but indexer assignment throws. So I need to check whether any caller depends on list[Count] = x to append.

In DeleteUser, the comment warns that the lookup by UserID and the removal by Name could hit different objects. I need to confirm that UserData.Name and UserID both read the user ID. If they do, the warning is wrong and I'll rewrite it to say both find the same entry. A test should assign at a middle position and check that the count is unchanged, the new user is at that index, and its neighbours have not moved.